When the communication reference is pulled from an incoming FDT message, WriteOutputProcessData, Subscribe and Unsubscribe requests come out with an empty CommRef. So these requests cannot be tied to the device or channel they target. All three request types should yield their communicationReference, as the other request types already do.

The extraction code tries a series of XPath lookups for the communicationReference attribute under //x:FDT. When the AppearedEventsRequest lookup comes back null, the fallback branch runs that same AppearedEventsRequest query again. So it can never match anything new, and messageNode stays null for WriteOutputProcessDataRequest, SubscribeRequest and UnsubscribeRequest. The result is an empty CommRef. The comment in that branch admits the gap. I'll replace the duplicate query with lookups for those three element names, each tried only while messageNode is still null, keeping the existing nested null-check style rather than restructuring the whole chain.

The order matters little, since a message should carry only one request element. The names are probably the FDT element names, but I still need to check them against the schema or sample messages. A test should parse one message of each of the three kinds and assert the CommRef comes back. It should also confirm that AppearedEventsRequest still resolves as before.